The results-table controls keep the DataTable behind their grids in a field called `dz`, and the jump-test control uses one called `dj`. These names say nothing about what the field holds, and the comments have to refer to them as well. That makes the build-once guards, the dispose order and the rebuild path harder to follow than they should be. I want these fields to have descriptive names that say they hold the table of test results, and I want the comments updated to match. Nothing the user sees or how the tables behave should change.

In the poling test table control, the DataTable lives in `dz`, which is probably a member shared by the table controls. Three places use it. `Dispose` first unbinds `PolingTestTable.ItemsSource` and then calls `dz?.Dispose()`. The update path creates a new `dz` with a shorter column set (number, pole length, velocity, incline, raw forces, forward forces and indices), fills one row per result, sets the grid's source to null and then binds `dz.AsDataView()`. `Initialize` returns early when `dz` is non-null and already has columns, so a table the update path has built is not overwritten. Otherwise it builds the full column set, which adds the average, peak, time-to-peak and push-off columns, and binds that table.

Nothing here is broken in behaviour. The problem is the name. `dz` carries no meaning, and the comments have to say things like "dz is null when no table was ever built", which reads like a riddle. The same field appears in the postural sway and manual test tables with the same guard, `if (dz != null && dz.Columns.Count > 0) return;`, and the jump control has its own private `dj`. I'm renaming the shared one to `ResultsTable` and the jump control's private field to `_jumpsTable`. That follows the underscore convention the jump control already uses for `_testSide` and `_toggleStartCounter`.

I could leave the field alone and use a well-named local inside each build method. But the field has to outlive the method: `Dispose` and the guard in `Initialize` both read it later. So renaming the field itself is the honest fix. The shared field is probably declared in a common base class and protected, so every derived control has to change together. That covers the poling, postural sway and manual test tables, plus whichever other controls use it and need a look. Otherwise the build breaks, or worse, a subclass's leftover field hides the inherited one. The jump control's field is private, so its rename stays local to that control.

The edge cases are the ones the existing logic already handles, and I must keep them exactly as they are. `Dispose` on a control that never built a table must still tolerate a null field, so the null-conditional call stays. The grid is still unbound before the table is disposed. The `Initialize` guard must still return when the update path has already built the shorter table. When there are no results, the field must still stay null, so a later `Loaded` event can try again. Column names and their order don't change, so any XAML column bindings keep working, and `Rows.Add` argument order still lines up. Someone should check that nothing refers to the old name by string, such as reflection or a binding path to the field itself.

Besides the code, I'll update every comment that mentions `dz` or `dj`. That includes the dispose summary, the guard explanation in `Initialize`, the manual test's note about the field staying null, and the jump control's "grids and dj are left as they were". Stale names in comments would undo the point of the rename.

Since behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. Disposing a control that never loaded data must not throw. Calling `Initialize` after the update path must leave the shorter column set and its rows bound to the grid. A second `Initialize` after a full build must not duplicate columns or rows. The bound view's column names and order must match what each control builds today.